The assembly name prefix is still "Fensarix", so the Documents.Core assembly name resolves to "Fensarix.Documents.Core.v12.2". Names should use "Infragistics4" instead, matching the sibling ExcelExport assembly, so that references between these assemblies resolve consistently.

AssemblyRef builds AssemblyName by concatenating AssemblyPrefix with ".Documents.Core.v12.2". With the prefix set to "Fensarix", the result is "Fensarix.Documents.Core.v12.2". The ExcelExport side is moving its AssemblyPrefix, DesignAssemblyPrefix and full names to "Infragistics4". If this file kept the old prefix, the two would disagree about what the assembly is called, and anything keyed on that name would probably fail to resolve. Changing only the AssemblyPrefix constant is enough, because AssemblyName derives from it. I also update the doc comment so the example name reads "Infragistics4.Documents.Core.v12.2".

The resource-name constant is described as not following AssemblyPrefix, so I leave it alone. The "v12.2" suffix stays hand-typed and must still match AssemblyVersion.MajorMinor, and this change doesn't touch it. I still need to check the project's output assembly name and any InternalsVisibleTo or other string references for the old prefix. A test should assert that AssemblyName equals "Infragistics4.Documents.Core.v12.2" and that the built assembly's simple name matches it.